The ticketing service (034) and the ticketing app (036) use their own names for the address error codes, such as CityEmpty, StreetCharactersExceed, CouldNotCreateAddress and Duplicate. The shared contract enum has no members under those names, so their code does not compile against it. The enum should accept those names without changing the meaning of the existing ones.

Today this address error enum in Ralranor.App.Module.Ticketing.Contracts.User ends with CityMaxLengthExceeded = 31. Its naming scheme is Missing… and …MaxLengthExceeded, alongside AddressAlreadyExistent and AccountAddressAlreadyExistent. The 034 service says the same things as …Empty and …CharactersExceed, and the 036 app says Duplicate. Renaming the members would break current callers. So I am adding aliases that point at the existing members, for example CityEmpty = MissingCity and Duplicate = AccountAddressAlreadyExistent. An alias shares its target's value, so serialized numbers and comparisons do not change. The same approach goes into the sibling enums, with a comment saying which consumer each group of names is for.

Some names have no existing counterpart. I give CouldNotCreateAddress the value 100, which keeps it well away from the current range. Unspecified follows implicitly as 101. One side effect: with several names on one value, ToString and Enum.GetName can return either name. Any code that logs or serializes by name still needs a look. A test should check that each alias equals its target, that CouldNotCreateAddress is 100 and Unspecified is 101, and that the existing values have not moved.